The test fixture fakes the Windows font folder so that the PDF exports, which load simfang.ttf, can run on Linux under Mono. Today it fills that slot with a copy of the Droid Sans Fallback font. That is not a GB TrueType font of the kind the exports expect. The fixture should instead supply the Debian GB TrueType font from the arphic package, so that the PDF tests exercise a font close to the real one. It should also stop leaving behind a stale copied file.

Right now the fixture creates C:/WINDOWS/FONTS below the working folder. If simfang.ttf is missing there, it copies DroidSansFallbackFull.ttf into it. It then runs ln outside Mono to link the backslash-named path to the forward-slash file. The two-name trick exists because MONO_IOMAP=all maps the exports' C:\WINDOWS\FONTS\simfang.ttf to the forward-slash path, but iTextSharp first calls File.Exists, which MONO_IOMAP leaves unmapped, so a file under the literal backslash name must exist too. The problem is the source font. Droid Sans Fallback is a generic CJK fallback, not a GB TrueType face like simfang. Because of the File.Exists guard, a copy left from an earlier run also sticks around and never gets refreshed.

I'll add a public constant, Font, holding the path of the arphic gbsn00lp.ttf. Both names will become symlinks straight to it, made in one loop with ln -sf. Linking instead of copying means no stale bytes can survive, because -sf replaces whatever is there on every run. That makes the File.Exists check unnecessary. It also drops the chain where the backslash name pointed at the copied file. I keep Process.Start with UseShellExecute off for both links, because a link made through Mono's own file APIs would be remapped. I quote each link name, since the backslash one must reach ln literally. The comment gets folded into one block covering both names.

Edge cases: the arphic package has to be installed on the test machine, or the links dangle and the exports fail. That dependency probably needs checking wherever the test environment is set up. Making Font public lets tests refer to the font path if they need it. The existing PDF export tests should still pass and should now embed the GB font.